Two problems show up with food items. First, when a food's original model has another renderer nested below it, rebuilding the food visual goes wrong: it can fail partway through, or the new visual does not land where the old model stood. The whole old model should be swapped for exactly one new visual at the model's position. Second, a food whose rarity is "epic" does not get the tier it should in loot tables. It should be weighted like the special foods (golden apple, enchanted golden apple, chorus fruit). Any unrecognised rarity should count as common.

`Visuals.Build` collects every `MeshRenderer` under the item with `GetComponentsInChildren` and then loops over them. For each one it reads the mesh bounds, records its local position into `at`, and destroys its GameObject with `DestroyImmediate`. If a renderer sits below another renderer, destroying the parent also destroys the child. The child is still in the collected array, though, so a later iteration touches a destroyed object. That probably throws, or at best it overwrites `at` with the child's position. The fix I want is small: skip entries that Unity already reports as destroyed. The parent comes first in the array, so `at` and the size come from the model itself, and the nested piece is removed along with it. I prefer this over re-querying or sorting the renderers, because it keeps the loop as it is.

`LootPatch.LootTier` hardcodes the three special foods and returns "uncommon" for rotten flesh in the cursed pool. Otherwise it returns "common" for a null or empty rarity and the lowercased rarity string as is. "epic", or any typo, therefore becomes its own tier, which the weighting code probably doesn't recognise. I'll lowercase the rarity, map "epic" to "special", pass through "uncommon", "rare" and "special", and send everything else (including null) to "common". This covers the null and empty case the old check handled.

The tests need to pin both fixes down. For the visual, spawn beef and put a child with its own `MeshRenderer` under the marker's visual at a non-zero offset, then call `Build`. Exactly one renderer should remain, at the expected position rather than the child's offset. For loot, temporarily set beef's rarity to "epic" alongside the zero cursed share. The epic share of the jungle pool should then match the special weighting. The finally block must restore beef's rarity to "common" and rebuild the loot data, so other tests are unaffected.